The tests depend on the order they run in. Shared static state in GlobalVars carries over from one test to the next, so a test can pass alone and fail after another one, or the reverse. Each test should start from the app's own start-up state, with setup that doesn't leave stray side effects.

Today the per-test reset clears objects, saved data, replies and seen requests, then sets GlobalVars.AUTH_TOKEN. Every other public static in GlobalVars keeps whatever the previous test left. I could reset each field by hand, but that list would drift as fields are added. Instead I snapshot the writable public static fields once, when TestApp is first used, and write them back on every reset. Readonly fields and constants are skipped because they can't be set. That snapshot is probably close to the app's defaults. Once the reset is real, tests that relied on leaked state have to say what they need. FamilyTests now sets ReadPlanPromptInit itself so the home's start-up pop-ups count as already run. Its avatar check now waits until the icon's sprite actually equals CurServerHead, instead of waiting for CurServerHead and then taking a single step.

In ResultTests, a local `pages` is assigned from ARPagesController.Instance and never read. It is dead code, and reading Instance may also create the controller early, which is a side effect the test doesn't intend. I'm removing it. The rest of that test stays as it is. The real check is running the suite in different orders, and each test alone, and getting the same results.